The main window's tray notifications for info and error messages are built on the Hardcodet WPF taskbar notification library, but the tray icon now comes from H.NotifyIcon. These calls must keep showing an "info" or "error" notification with the right icon so the window builds and users still see status messages.

ShowInfoTooltip and ShowErrorToolTip call TrayIconControl.ShowBalloonTip and pass a title ("info" or "error"), the content, and a Hardcodet.Wpf.TaskbarNotification.BalloonIcon value. Since the tray icon control now comes from H.NotifyIcon, the Hardcodet method and enum no longer fit. I'll switch both calls to ShowNotification with H.NotifyIcon.Core.NotificationIcon.Info and .Error. Titles and content stay as they are, so callers don't change. I'm keeping the fully qualified enum names instead of adding a using directive, which matches how the file referred to Hardcodet before.

Other things still need checking. The XAML that declares TrayIconControl probably needs its namespace and element type moved to H.NotifyIcon, and the package reference has to be swapped. I should also look for any other Hardcodet references left in the project. A quick manual check is enough: trigger one info and one error message and confirm each notification shows with the matching icon and title.